Printed tickets from this print path carry stray bytes: each block of text sent to the printer arrives with an extra length value in front of it, so the ticket can show a junk character and the ESC commands that follow may be thrown off. Separately, the query that lists the printers to send to leaves its result set open, and later lookups on the same shared connection can then fail. Tickets should contain exactly the text and commands built, and printing should keep working across orders.

Both ticket builders write the assembled text with bw.Write(stringToPrint): once after the logo bytes and before any QR image, and once more at the end, with ESC "i" appended when ShowFlag is off. BinaryWriter.Write(string) is meant for serialising strings. It writes a length prefix before the encoded characters. A printer does not read that prefix as framing. It takes it as data, so every block gains one or more bytes that are not part of the ticket. Writing the string's character array instead sends the same characters through the writer's encoding without any prefix. That keeps the BinaryWriter and the MemoryStream, and the bytes for the logo and QR parts do not change. Re-encoding by hand would also work, but it would have to match whatever encoding the writer was built with. ToCharArray inherits that encoding for free.

The second problem is the SqlDataReader (dr in one method, dr1 in the other) that lists the printers flagged for this machine. It is never closed. All lookups share global.conn, and a single connection cannot have two open readers, so the next ExecuteReader on it can fail. I will wrap each while loop in a using on the existing reader variable. That way the reader closes even if Print throws partway through the list. This matches the reader disposal being added elsewhere in the project.

A test should capture the raw spool bytes and check that the text starts directly after the logo bytes or at the first ESC command, with no leading length byte. It should also print two orders back to back, which shows that the printer-list reader no longer blocks the next query.